Players have no way to join a solo mission just to watch. Today, entering a mission always gives you a character. We want a spectator option, read from the SpectatorMode player preference, where the spectator gets no character and the main camera follows another player instead. The mission tests should also confirm that the tutorial's dash step, holding LeftShift while walking, really dashes.

Right now the mission test helper always enters a solo game with default prefs. The movement test holds W, checks that the player moved and that the camera rig sits on the player, and stops there. It never exercises the dash the tutorial asks for. The game side is gaining a spectator path in DungeonStats. When SpectatorMode is 1, a coroutine waits for LevelReady, turns the main camera on, attaches SpectatorMode to it and stops the loading screen, and no character spawns. CameraFollow's Target is becoming private, so a test can't assign a target and has to observe the follow behaviour from outside.

I'll give Mission an optional spectator argument, defaulting to 0, and set the pref before pressing SOLO GAME so the existing tests keep today's behaviour. The new test starts as a spectator. It asserts there are no Player-tagged objects and that the rig's child camera is enabled. It then instantiates a MainCharacter over PhotonNetwork, standing in for a remote player, and after some frames expects the rig to sit at that character's position. That pins down that the spectator camera picks up players that arrive later. For the dash, I'll keep W held, tap LeftShift for one frame, then assert LocalPlayerScript.Dashed.